Tapping one of the institution spots on the town screen (turtle race, mushroom/gurtan, auction, rare metal, present) does not open anything. These spot types have no handler of their own, so they end up in the generic fallback. They should behave like the other facilities: the town top fades out, the matching institution screen opens for that spot, and closing it fades the town back in on the same spot. The town screen also has to keep building against the updated status-bar menu flags, label gradation style and colour helper signatures.

The spot-tap handler in Town3Script switches on the tapped spot's type. Each facility it knows about starts a `TopFadeOut` through `m_coroutiner`, opens its own screen in the fade callback, and sets `is_jump`. The five institution types (TURTLE, MUSHROOM, AUCTION, RARE_METAL, PRESENT) have no case, so they fall into `default`. That branch is meant for spots that cannot be entered, for example the trial "town_trial_disable_enter" confirm window. The cause is simply that no institution screen is wired to the town. I need a serialized reference to the institution component and a case that routes all five types to it.

I will reuse the existing pattern and not write a separate transition. I group the five types into one fall-through case. The case calls `TopFadeOut` and, in the callback, activates the institution's GameObject and then calls `InstitutionIn(icon_type)`. Activation comes first because the object is probably left inactive in the scene until needed. Passing `icon_type` lets one component serve all five facilities and avoids five separate fields. The reference is guarded: if `m_Institution` is not assigned, the case does nothing and `is_jump` stays false, so the screen does not fade out into an empty view.

The return path mirrors the existing "returned from the site" handler. A public `FromInstitution` runs `TopFadeIn(null, SpotType)`, so the town fades back in focused on the spot the player left from. The institution screen calls this method when it closes. That caller lives with the institution and still needs checking.

The rest of the file has to follow API changes made elsewhere:
- `MenuBug.EnableMenu` no longer offers the individual TOP_CHANGE/TOP_MENU/TITLE/MENU/RETURN flags the town combined. The town now asks for `All`, which TownBar's move to `Back` suggests is now a named preset.
- The gradation style is now spelled `ShadowOutline`.
- `Common.UI.SetColorChildren` is called without the trailing `true`. I should confirm that its default now matches the old behaviour, so the locked spot name labels still tint the same.

Tests should pin down which spot types count as institutions. The switch here must agree with that classification. `IsInstituteSpot` should be true for TURTLE and PRESENT and false for PLAZA. Purchase state should stick only for institution types: setting PLAZA is ignored, and setting AUCTION records a purchase time. A town layout test should check that a TURTLE spot on page two resolves to the expected index and position, since that is the spot `SpotType` returns to after coming back from the institution.